Achievement progress is lost every time the game restarts. The save file keeps the settings, the economy, the levels, the equipment, the player and the assistants, but not the achievement scores. After a reload, counters such as enemies killed start again from zero. Players should keep their achievement progress across sessions, and saves written by earlier versions of the game must still load.

Right now the save writer and reader in SaveManager stop after the spare assistants. Nothing puts Achievement.AchievermentScoreDic into the file, so whatever is in that static dictionary at load time stays as it is. After a fresh start that means the scores are gone. I'll add the scores at the end of the file: one Int32 for each EAchievermentType, written and read in Enum.GetValues order so the two sides stay in step. Putting them at the end means I don't have to move any existing chunk.

Old files end right after the assistants, so I'm raising SAVE_VERSION from 31 to 32. When CurrentVersion is below 32, the reader sets every score to 0 and reads nothing past the end of the file. Setting an explicit 0 is better than leaving stale values from the last session in the dictionary. Writing by key depends on the dictionary holding every enum value, which probably still needs a check. A test should raise a score, save, reset the score, load, and then check that the score is back. It should also check that items already in stock still round-trip in the same file.